In the player-change dialog, two bench-list filters over mPlayerList go the long way round: they copy a constant true into a local and then compare isBench against it. This reads like leftover noise and hides a plain intent. I want both filters to simply select bench players, with the same results as now.

Two methods in this dialog split mPlayerList into a field list and a bench list with FindAll. The field filter already returns !x.isBench. The bench filter sets a local isBench to true and returns x.isBench == isBench. For a bool that is exactly x.isBench, so returning the flag directly gives the same set of players in the same order. It also makes the two filters read as a matched pair.

I could pull the predicates into shared helpers or partition the list in one pass, since the same pair appears in both methods. I'll leave the structure alone. The goal is readability with no change in behaviour, and this matches the same kind of tidy-up being done in the neighbouring dialogs. A test should check that, for a list mixing field and bench players, the field and bench lists match what the old predicate produced, including order.